Object type codes are bare numbers spread across the project. The level loader's switch over the type value uses literals like 0, 1, 9, 13 and 16, and each object's GetSource repeats its own literal, sometimes with a comment explaining it. Reading or changing these means matching numbers by hand, and one mismatch quietly breaks loading of levels or saved games. Each code should have a readable name that the loader and every object share, and the stored numeric values must not change.

Right now the loader switches on an int. Case 0 builds a Cursor, stores it as the level's Cursor and adds it. Cases 1 through 9 build Ball, DefaultEnemy, MetalBlock, WoodBlock, MetalCrate, WoodCrate, Button, Gate and Cannon. Cases 13, 15 and 16 build Laser, ExplosiveBarrel and DialogueTrigger, and anything else falls to default. On the other side, each class writes its code into GameObjectSource from its own literal. Nothing ties the two sides together except the comments.

I'll define one shared set of named int constants and use them on both sides. An enum is the other obvious option, but GameObjectSource and the switch already work on plain ints, and WoodCrate's item_index uses the same code space (1, 2 and 11 for its drops). Int constants drop in without casts or signature changes. The hard rule is that every name keeps the exact number it replaces, because saved data depends on those numbers. The cursor comment stays, reworded so it no longer says "type 0".

Some codes are never handled by this switch: laser beam, cannon ball, vortex, the bosses, super enemy and scientist. They still need names, because their GetSource methods use them too. WoodCrate's item codes get their own names, even where a number overlaps a loader code. Soul currently reuses 3, the metal block's code, so the value its new constant should hold still needs a look. A test should save and reload a level containing each handled type and check that the same object types come back, with every constant pinned to its old number.